When "All" is chosen as the category, only items in top-level categories show up. Items placed in a sub-category are left out of the item list, and probably also out of bills and tax sums. A shop that groups goods as, say, Garments › Kids cannot see or count those items. "All" should cover every category of the firm, sub-categories included. Deleting a firm or a vendor must still work cleanly, without navigation errors, when their items sit in a sub-category. The tests for firm and vendor deletion should prove that.

The item and bill view models build an item filter for "All" by fetching categories with ParentCategoryId 0 and the default category included, then adding each CategoryId to the filter. Their comments say outright that this means root categories only. Anything filed under a child category is therefore invisible whenever the selection is "All". I am making "All" mean every category of the firm. The view model comments move to that wording, and the category lookup behind them has to return the children as well. I still need to look at where that lookup is done. The filtering tests gain a case with Stationery › Pens, and it checks the item list, the bill count and the tax total together.

In this test file, none of the deletion jobs places a test item in a sub-category. The firm-deletion test adds no item at all. The vendor-deletion test uses AddItemWithALotFrom, which leaves the item wherever the item form puts it by default. So none of these paths ever meets a sub-category. Deletion probably walks items through the same "All" filtering, so it could silently skip items in child categories. That would leave lots or references behind, or make a vendor look unused, or not, for the wrong reason. I want these jobs to exercise the sub-category case.

I am adding a local AddCategory(name, parentName) helper. It opens the category list, sets SelectedCategory to the named top-level parent, or to null for a root category, runs NewCategoryCommand, then fills CategoryName on the CategoryViewModel and saves. The parent is looked up only in FirstGeneration. That is enough for the two-level Garments › Kids tree these tests need, and a grandchild parent would fail the Single lookup. I am keeping it deliberately simple rather than reusing the filtering test's version, which also takes a tax name that is irrelevant here.

AddItemWithALotFrom gains a categoryName parameter. Before saving, it invokes ChooseCategoryCommand and answers the CategoryChoiceViewModel by picking the child with that name under the first-generation categories, then UseSelectedCommand. Because it searches only children, the category must be a child of a top-level category. I am updating the doc comment to say so instead of "the default category". Every caller must pass a category now. The firm-deletion test creates Garments › Kids and an item from the default vendor in Kids before deleting. The vendor test builds the same tree and puts the shirt from "Sun Traders" in Kids.

For the vendor test, asserting no navigation errors is too weak. It should also prove the vendor really went away. After DeleteVendorCommand, I am reopening the vendor list and recording VendorList.Count into vendorsLeft, initialised to -1 so an unrun handler is caught. Then I assert it is 0 next to the existing empty-errors check. The rest stays as is: staff deletion, and the check that the item is still stored and listed afterwards.

The edge cases that matter are the default category, which should stay included, and a sub-category whose parent has no items. The tests should pin four things. Items in child categories appear under "All". Bills and tax sums count them. Deleting the loaded firm still ends with the warning. Deleting a vendor whose item lives in a sub-category leaves zero vendors while the item itself survives.